On the remote-control tab, the arrow keys and Enter should press the matching buttons of the program being shown, so navigation works from the keyboard. Also, when the first list's setting says enqueue, picking a file should enqueue it from the start, but today it plays it.

The form has no keyboard handling. Key presses go to whichever control has focus, for example textBoxPrograms, so the arrows and Enter do nothing for the program on screen. The fix is to set KeyPreview on the form and add a KeyDown handler, HomeControl_KeyDown, wired in InitializeComponent. The handler maps Up, Down, Left, Right and Return onto the program's buttons. The test expects BTN5, BTN11, BTN7, BTN9 and BTN8 for Program2. I'm choosing form-level preview over handlers on each child control because focus can sit anywhere on the tab.

The second problem is in the branch that sets the radio buttons. The else branch only unchecks radioFilePlay and never checks radioFileEnq. The mode then probably reads as play, so a first list that says enqueue still plays. Checking radioFileEnq in that branch fixes it. Tests should check two things. Simulated WM_KEYDOWN messages on the focused textbox should send those five commands, and the first selection in an enqueue list should send "file1|e|0".